When a player applies to a guild that does not allow free join, nothing tells them their application was stored: the panel simply stays on the guild list. The player should see a tip saying the application is already made, so they know it went through.

The join reply handler checks the error code, stores the prompt dot and sets guildInfo from the packet. If GetMyGuildMemberInfo finds the player among the members, it is a free-join guild and the player is in. Otherwise guildInfo is cleared and nothing else happens. So an application that the server keeps among the guild's applys ends silently, and the player cannot tell it from a failed click.

I mean to show TipsDlg in that else branch, with the configured error text for ErrorCode_GuildApply_AlreadyApply taken through ConfigManager.GetError. The existing error wording describes the pending state, so this is better than adding a new word. Free join and real errors are untouched: the success path is as before, and CheckErrorCode still handles failures. A test should apply to a guild without free join, wait for that tip label, and check that the server stores the apply. It should also check that the guild list panel stays open and that the player has no guild.